The import status window (MessageSink) cancels every close request and just hides itself. That is right when the user clicks close. It also blocks closes the application itself starts, such as the owner form closing, app shutdown or Windows logoff. Only user closes should keep the window alive.

Right now the FormClosing handler on MessageSink sets e.Cancel to true unconditionally and calls Hide. The hide-and-reuse behaviour exists so the user closing the window never disposes the single instance. But the handler doesn't look at why the form is closing. Closes started by the application, by the owner form, or by Windows shutting down are cancelled as well. That can keep the window alive, or stall shutdown, when nobody meant to reuse it.

The fix is to check e.CloseReason and keep the cancel-and-hide path only for CloseReason.UserClosing. For any other reason the handler returns early and the close goes ahead normally. I'll adjust the class summary to say it is the user's close that gets cancelled. A test should check two things. A user close leaves the form undisposed and hidden. A non-user close, such as calling Application.Exit during shutdown, actually closes it.